The asset-management models code no longer builds cleanly against the current InnoCielo Meridian interop, and it also misbehaves at runtime. When a referenced object cannot be unlinked and its reference is missing, users see the raw text "AssetManagement_Models.ReferenceIsNotFound" instead of a readable message. Reference lookup for a set of objects also seems to miss references that do exist. The code should compile, show localized messages and find references correctly.

The project is moving from the old IxvoRa namespaces to InnoCielo. Several sibling files need their using lines fixed, and some need static imports for the Names classes. In this file, the AMEdmUI import is no longer needed, so I drop it. The call `auditTrailer.Dispose()` probably does not compile any more, likely because the audit trailer type now implements IDisposable explicitly. Casting to IDisposable keeps disposal inside the `disposing` branch without changing the type of the field.

Two real bugs sit in the reference handling. Both the single-object path and the batch path build the exception from the quoted string "AssetManagement_Models.ReferenceIsNotFound". That is the name of the resource key, not its value, so the message shown is literally that text. Using the resource property `AssetManagement_Models.ReferenceIsNotFound` instead gives the localized text. Other files already reach resources through that class, so this fits.

In the batch lookup, each row from `GetMultipleRowColumns` is matched against `objectIdHash` using `RefrenceCollectionIndexes.SourceId`. The hash holds the objects whose references we want, and those objects appear to sit on the destination side of each row, so the match should use `DestinationId`. I should check that assumption against how the references collection is built before relying on it.

A test should cover three things. A missing reference that cannot be unlinked should raise the localized message. A missing reference that can be unlinked should raise no exception. A batch of objects should map to the reference ids whose destination matches each object.